The input form fails under Mono. The designer code sets up error provider icons (error text, icon alignment, icon padding) for the General and Description tab pages. Mono draws such an icon as a control placed next to the target in the target's parent, and for a tab page that parent is the TabControl, which accepts only tab pages. The form should open and run cleanly on Mono with no error icon attached to the tab pages. The error provider should keep working for the other controls it covers.

In InitializeComponent, errorProviderDirtyIndividuals gets three calls for each of tabPageGeneral and tabPageDescription: SetError with the resource string "tabPage….Error", SetIconAlignment, and SetIconPadding. Each value comes from the .resx. On Mono the error provider shows its icon by inserting a small control beside the target inside the target's parent. The parent of a tab page is the TabControl, and a TabControl only takes TabPage children, so this setup breaks there.

I'm dropping all three calls for both tab pages instead of guarding them by runtime. A per-page icon isn't worth a Mono check in designer code. I'm also leaving a short comment where the calls were so nobody adds them back from the designer without knowing why. Setting only alignment or padding would still register the tab page with the provider, so all three calls have to go. The lingering tabPage….Error, IconAlignment and IconPadding entries in the resources probably should be removed too, so the designer doesn't regenerate these calls. I still need to check the .resx and any localized variants. I'll also search the code-behind for runtime SetError calls on either tab page.

The file also carries `using` directives for Genea.Database, Genea.Database.Exceptions, Genea.Database.Queries and Genea.Locations. Nothing in this file appears to need them any more, so I'm removing them while I'm here, and the build will confirm that. A useful test under Mono is to construct and show the form without an exception, then check that errors on controls other than the tab pages still display.